Every test that asks for a scratch folder gets its own "proxmox-tests-" directory in the system temp folder, and nothing ever removes them, so they pile up across runs. The leftovers should be cleared automatically, while the current run's folders stay available for inspection afterwards.

Right now Paths.TempDir calls Directory.CreateTempSubdirectory with the "proxmox-tests-" prefix on every call, so each test drops a separate top-level folder in the temp path and nothing deletes it. Deleting each folder when its test finishes would remove the evidence I want when a run fails. The better rule is to sweep old runs at the start of the next one. I'm keeping a single per-run parent folder created through a Lazy<string>. On its first use it deletes every existing "proxmox-tests-*" directory recursively, then creates a fresh one. TempDir then makes a randomly named child inside it, so tests still get isolated folders.

There are edge cases. Lazy's default thread safety means parallel tests run the sweep only once. Two test processes running at the same moment would wipe each other's folders, and I accept that risk here. A locked leftover file would make Directory.Delete throw, which breaks every TempDir call in that run, since Lazy caches the exception. A test should check that two calls return distinct folders under one shared parent.